Child forms built on our shared base form have no common way to show an informational message or an error. Each form ends up calling MessageBox itself, so behaviour and default titles vary. The base form should offer one shared way to show both, owned by the form.

The base control class in SignIn.Components.BaseControls currently has a constructor and an OnSizeChanged override, and nothing for user feedback. The new dialogs being written, such as the login form and the spot-group editor, call things like ShowError and ShowWarning. The only shared helper I know of is ExceptionHelper.HandleException, and that covers exceptions, not plain notices. I'll add two public methods to the base: ShowMessage, which uses the Information icon and a default "提示" title, and ShowError, which uses the Error icon and a default "错误" title. Both pass `this` as the owner, so the box stays modal to the right window.

These are plain wrappers and do not marshal across threads the way ExceptionHelper does, so callers on worker threads still need to invoke. The titles are literal strings, not SR.GetResource lookups, which is worth a look later. A test should check the icon, buttons and default title of each method.